When the dialog reopens with both a stored distance rate and a stored similarity rate, the similarity radio button is always checked, even if the user last clustered by distance. The dialog should restore the choice the user actually used last, so reopening it does not silently switch the rate type.

While restoring settings, the dialog handles the distance rate first and then the similarity rate. If `_settings.ClusterSimilarityRate` is set, it selects the rate in `comboBoxBinary` and unconditionally checks `radioButtonÄhnlichkeit`. So when both rates are stored, the similarity button wins, which the comment even describes. That ignores the last-used choice. The settings already hold `ClusterRateUsed`, which appears to hold "Distanz" when the distance rate was used; I should confirm where it is written and with which exact strings.

I still want the combo box filled in either way, so the similarity rate stays preselected if the user switches over. Only the radio check gets a guard: check similarity if no distance rate is stored (`ClusterDistaceRate` is null), or if `ClusterRateUsed` is not "Distanz". That keeps the old behaviour when only the similarity rate exists, and also when `ClusterRateUsed` is null or holds some other value. The distance branch above presumably already checks its own button, so nothing else needs to change. I also need to fix the comment. Tests should cover: both rates stored with "Distanz" leaves the distance button checked; both stored with the other value checks similarity; only similarity stored checks similarity.